The fashion detail view names its config types, ItemObj and AttributeTypeConfigObj, by the full jalvonia.game.common path. Other fashion code and the new hero and ladder code use the short names. This file should match them, so the fashion UI reads consistently and stays easy to maintain as the config types are shared more widely.

Right now this view fills in the fashion's price and currency from the ItemObj row of FashionData.ForeverItem, and builds each attribute line from the AttributeTypeConfigObj row keyed by the AttributeType. Both lookups spell out jalvonia.game.common in front of the type name. The sibling fashion view is being moved to the short AttributeTypeConfigObj, HeroObj and HeroCameraObj names, and new code such as the star stone extension and LadderHeadIcon already uses them. I'll drop the prefix here too. The StaticData.GetData calls, their keys and the is_value branching all stay as they are.

The short names need to resolve to the same types. I still need to check that the file's using directives, or its namespace, bring those config types into scope, and that no other ItemObj or AttributeTypeConfigObj makes the short name ambiguous. If neither holds, a using directive has to be added. Behaviour shouldn't change, so a compile plus a quick check that price, currency icon and attribute text still render is enough.